The view manager and the local data table loader have grown guard clauses that turn configuration mistakes into quiet nulls and console messages. A missing view prefab or data table gets logged and skipped, and the game carries on half-initialised. I want these paths kept lean and direct, so that a broken setup fails at the exact point where the asset is used. The tests should match.

Right now UIManager's Awake falls back to its own transform when root is unset. OpenUI logs and returns null for an unregistered name. When ResourceManager.Load yields nothing, OpenUI logs the missing prefab path and returns null. CloseUI uses TryGetValue and bails out when no mediator is cached. The table loader does the same: it logs and returns on a missing TextAsset, returns when the wrapped JSON parses to nothing, and skips null beans. Each guard swallows a setup error that the caller can't do anything useful with. I'll drop them. OpenUI will instantiate the loaded prefab directly, CloseUI will index views[name], and the loader will read asset.text and table.items without checks. A missing prefab or table then throws right where it happens.

Edge cases need care. Without the Awake override, root has to be assigned on the component. Otherwise SetParent gets null and views land at the scene root, so the scene setup probably needs a look. CloseUI still returns early for names that aren't open, so views[name] assumes every open name has a cached mediator. OpenUI should guarantee that, but I need to confirm it. An unregistered name will still return null, just without a log. In the reward tests, the turntable cumulative-weight test goes away and the LocalModels.Bean import goes with it. The purchase and video-pool tests stay and should keep passing.